Positions whose shifted world coordinate is an exact negative multiple of 64, such as world x -96, land in the wrong chunk: one chunk further negative than they belong. Tiles on those chunk edges should resolve to the correct chunk at tile 0, consistent with all other positions.

Today the code shifts x and y by 32 into chunkX and chunkY. Whenever the result is negative, it lowers it by another 64 before integer division, so the truncating division reaches a negative chunk index. That is right for values like -8: it becomes -72, which is chunk -1 and tile -8, corrected to 56. It is wrong for exact multiples. World x -96 shifts to -64, which already divides cleanly to chunk -1 with tile 0. Lowering it to -128 pushes it into chunk -2.

The correction is needed only when the remainder is nonzero, so I test chunkX % 64 < 0 instead of chunkX < 0. In C# the remainder keeps the dividend's sign, so this is true exactly for negative non-multiples. I will update the explaining comment to cover the -96 case. WorldView repeats the same pattern for lx and ly and needs the same condition. A test should pin world x -40 to chunk -1, tile 56, world x -96 to chunk -1, tile 0, and a positive value for contrast.